In the character-selection click handler, the array produced by splitting the clicked object's name is called CharNum. It isn't a number, though. It is the name broken on '-', and only its second element is the character index. The same naming problem shows up elsewhere in the project, with placeholders like "asd" and "AnosName" and a "SuraNum" that actually picks a nashid. Rename these locals so the names say what the values are. Behaviour must stay exactly the same: the same objects found, the same positions swapped, the same Solo values set.

The handler splits this.name on '-' and stores the result in CharNum. It then uses CharNum[1] over and over. It builds "Char-" + CharNum[1] to find the character to bring on stage and moves that character to the x of the currently selected one. It pushes the old selection to x 10000 and updates CharSelected. If the new character sits at CharsPos[0], it flips the scale (except in Scene_4 and Scene_6), sets the Solo field of CheckSound on Ahmad-Sound, Play, Next and Prev to int.Parse(CharNum[1]), and turns on the Speak bool on the "M-" animator when Ahmad-Sound is playing. The name CharNum suggests a single number, but the variable holds every part of the name. That makes every index into it slightly misleading to anyone reading.

I'm choosing NameParts because I'm giving the same split-result locals in the other handlers that name too: Main and Icon_Page split on '_', and they currently use AnosName. Using one name everywhere means a reader sees the same idiom once and recognises it in each file. I considered parsing the index into a separate int up front, but that would change the structure. The job here is a pure rename, so every lookup and the repeated int.Parse calls stay as they are.

The other files get the same treatment. asd becomes SooraSel in Main's sura click and SettingSel in SettingChange. In Icon_Page it becomes SceneSel. In CheckSound it becomes SooraNum. SuraNum becomes NashidNum, because it picks a clip from Sound/Anashid. In each case except CheckSound's SooraNum, which feeds the SooraSel key, the name matches the PlayerPrefs key or the resource it feeds. SettingChange's parameter is probably wired to UI toggles by method name, not parameter name, so renaming the parameter should be harmless. I'll still check that nothing refers to the parameter name.

Since nothing should change at runtime, the check is about equivalence. Clicking a Char-N button should still swap positions, update CharSelected to "Char-N", and, when it lands at CharsPos[0], set Solo to N on all four CheckSound objects. Selecting a sura should still store the index plus 76 and play MB_ with the original index. CheckSound should still wrap SooraSel from 114 back to 77. Compiling cleanly will catch any missed reference.